Issue 25: when manual dice rolling is turned on (ManualDiceRoll=1) and a game is opened, the first manual dice box asks for the weather wind. If the user presses the button there without choosing any die, the game does not handle it properly. The box should come back and ask for the wind again until dice are given. The board should then carry on to the temperature roll and finish building, so the Begin button is available. A user who clicks through by mistake should be asked again, and the game should still start normally.

The game tests already cover manual dice. ManualDiceAreAskedForEachRollAndRecorded builds a new league with ManualDiceRoll set to "1" and picks an exhibition game by hand. It then starts a 50 ms timer that finds each visible frmManualDice, records its title, and fills every enabled combo with fixed values ("3", "5", "12", "2", "4") before clicking btnManualGo. Because the timer always fills the dice, no test has covered the case this issue is about, where the box is confirmed with nothing chosen.

The fix for the weather roll belongs in the board code that opens the dice box. That code still needs a look to see how it reads back an empty choice and where it should loop. What I can settle here is how to test it. I want a second test that uses the same setup but answers differently. Copying the league setup, the PickGame call and the timer into a new test would duplicate about fifteen lines. So I am moving that setup into a shared helper, ManualDiceGame. It takes the list of titles and an Action(Of frmManualDice) that decides what to enter, starts the timer, and returns it so each test can dispose of it. The helper always records the title and clicks the button, so each test supplies only its own choice of dice. The existing test keeps its fixed values, now passed in as a lambda, and its behaviour should not change.

The new test, ManualDiceBoxLeftUnchosenIsAskedAgain, leaves the first box untouched. The title is added before the lambda runs, so on that first box asked.Count is 1. On later boxes, when asked.Count is more than 1, it sets SelectedIndex = 1 on every enabled combo. It uses SelectedIndex rather than typing text so that the answer is a real list entry whatever the combo contains. The test then checks that the first three titles are "Weather...Wind", "Weather...Wind", "Weather...Temp". That sequence shows that the empty answer was refused and asked again, and that the repeated wind answer moved on to the temperature roll. It also checks that f.btnBegin is visible, which shows the board finished building rather than stopping or throwing. The Finally block disposes of the timer and closes the board, as the existing test does, so no stray timer clicks boxes in later tests.

Edge cases to keep in mind: the first box may have only some combos enabled, and the lambda must not touch disabled ones. The check uses Take(3), so the dice boxes for the count and the play that come later do not affect it. If the fix looped forever on the empty answer, the title list would show only wind entries and the test would fail, which is what I want.

Other test files are picking up related issues (24, 26, 27) in the same round, but this file only needs the helper, the reworked existing test and the new test.